In SquadUI, two local variables have names that mislead readers. One is the list-row component that gets refreshed after a player change. The other is the result of the formation and tactics comparison that decides whether the save popup appears. Both should get names that say what they hold, with no change in behavior.

Two locals in SquadUI have misleading names. The first, comForToplamIitem, holds the TeamMembersItem component taken from the first child of m_comSelectPlayer.m_gobSelectItem, and then UpdateUI is called on it. Its name is unclear and does not say that it is the row for the selected item. I'll call it comSelectItem to match the field it comes from. The second, bTestValue, holds the result of pPlayerData.FormationCompare(). When that is true, it is overwritten with TacticsTeamCompare(). It is then logged, and when it is false the save popup path runs. "Test value" hides that it means "current state equals saved state", so I'll rename it bIsEqual. That makes the negated check read as "not equal, so prompt to save".

Both are method locals, so nothing outside these methods refers to them. The comment says the popup calls SaveBtnClicked and BackChangeScene by name, so those method names stay untouched. The log text also stays as it is. No test needs to change beyond confirming that the file compiles and that the save-prompt behavior is unchanged.